The form tests capture message boxes by wrapping every button press in a Using block on a Dialogs object and then asserting on its Shown list. That takes four lines for a one-line idea and clutters tests. Make capturing a press's dialogs a single expression.

Right now each test creates a Dialogs instance, sometimes with scripted answers like "Yes", "Cancel" or a file path, presses a button inside the Using scope, and asserts on boxes.Shown before disposal. The pattern repeats across the risk, climate, schedule and database tests. Sometimes the Using only supplies an answer and nothing is asserted at all.

I want a helper, ShownBy, that takes the action as a lambda plus the same optional scripted answers. It opens the Dialogs scope, runs the action, disposes, and returns what was shown. A helper is better than a base-class field because each call stays self-contained and disposal always happens. The result has to stay usable after disposal, so I need to check how Shown is stored, probably by copying it out. Callers that ignore the result, like the save presses, still work. The tests should pin down the exact message order, including an empty result when pressing Button2 with a valid txtVC.